The chain lock sound's emitter should follow its gateway: off when the gateway closes, on again when it opens. A close that arrives before the gateway has started must not be lost or acted on too early; the sound should go off once the gateway is up. This behaviour is currently unpinned, and I want a test that guards it.

ChainLockSoundHitDirectionHandler now subscribes through the gateway's toggled UnityEventBool rather than a state-changed listener. It also registers for the gateway's initialization. Its closing branch sits behind that initialization, which the tests here do not cover. Mistakes would be easy to miss in play: a sound muted too early, or never muted. So I am adding a Fact next to the existing door test. It builds an InteractableGateway on a level object and assigns its toggled event by hand, since nothing fills it in a test. It then puts a StudioEventEmitter and the handler, wired to that gateway, on a second object.

The order matters. The handler's object is activated and a frame is run while the door stays inactive, so the gateway has not started. A close at that point should leave the emitter enabled. Activating the door and running a frame should then leave it started and the emitter disabled. After that, opening and closing should switch the emitter on and off directly. Both objects are destroyed in a finally block, as in the test above.